The wait handle used to block until a manual search run's monitoring ends is named hStartEvent. The monitor actually signals it when the run finishes. Readers take it for a start signal and misread when the call returns. Naming and intent should match, so the waiting behaviour is obvious at a glance, with no change in behaviour.

Right now the method starts a manual search through mgr.startManualSearch and keeps m_nSearchRunId. It then creates an auto-reset EventWaitHandle called hStartEvent and a manual-reset hStopEvent, and passes both to BkGnd.Command.MonitorThread. It runs monitorSearchRun on a new thread and blocks on hStartEvent.WaitOne(). The comment already says the monitor gets this event as its finished event, and that the wait lasts until monitoring has ended. Only the name disagrees. I'll rename it to hFinishedEvent in the using, the constructor argument and the WaitOne call.

I'm only renaming, not restructuring, so the constructor argument order and the reset modes stay the same, and the using blocks still dispose both handles after the wait. Order matters here. MonitorThread takes hStopEvent first, so I must keep the renamed handle in the second slot. This sits alongside replacing magic target codes with named constants elsewhere, which is the same readability cleanup. There is nothing new for a test to pin down beyond confirming a manual search still returns only after monitoring completes.